The dashboard gates only the board chip's sensor readings behind a licence feature. DIMM temperature sensors appear unconditionally, even when the DIMM temperatures feature is not licensed. They should be locked the same way as board sensors, so the dashboard matches what the licence covers.

Right now `LockedBy` checks one thing. If an id starts with "board." and `Feature.LiveBoardSensors` isn't held, it returns that feature; otherwise it returns null. Any id beginning with "mem.dimm" falls through to null, so those readings never get the locked treatment, even though `Feature.DimmTemperatures` is meant to cover them. I could nest a second ternary that repeats the `Licensing.Licensing.Has` call for the new prefix, but that duplicates the licence test per branch. Instead I'll first map the id prefix to the feature it needs, then do one `Has` check on that feature. That keeps each future sensor family to one extra prefix arm.

The prefix matching stays ordinal, and ids matching neither prefix still return null. The summary comment mentions only the board chip, so it probably wants widening. Tests should pin four cases: a board id is locked without its feature, a "mem.dimm" id is locked without `DimmTemperatures`, either returns null once its own feature is held, and unrelated ids are never locked.